The design section type that the stage-management, legend and default-stage routines in the MOD_DesignSection module work on has been moved and some of its members renamed. The section's bounds and settings are now reached under a new name, and the current stage index has a new name too. This module still uses the old unqualified type name and the old member names, so it no longer builds against the moved type. I want these routines to work on the moved type with its new member names, and to keep their behaviour: adding, deleting and inserting stages (with children kept in step), clamping the current stage, drawing the legend, and setting up demo defaults.

Right now this part of MOD_DesignSection declares every design-section parameter as a bare DesignSection. That covers DrawDesignSectionResultLegend, both overloads of AddStageDS and DeleteStageDS, InsertStageDS and SetUpDefaultStages. The body code reads DS.StageCur and DS.MyInfo. The scalar AddStageDS clears calculated results, appends a stage, resets Nstages to the upper bound of Stages and makes that last stage current. The array DeleteStageDS goes through the children and then the parent. When ResetStageCur is True it clamps the current stage with Math.Min against the new upper bound. SetUpDefaultStages, in demo mode, copies the project top onto the section's info and ProjectInfo.

The cause is that the type now lives as SummaryTableBuilder.DesignSection, and its members were renamed. MyInfo becomes Geometry and StageCur becomes CurrentStage. The sibling partial files of this module are being moved over the same way. Copy_DesignSection now assigns DS2.Geometry and builds with New SummaryTableBuilder.DesignSection. UpdateExcavationStages reads DS.Geometry.Left/Right/Top/Bottom. So the module as a whole has to point at the relocated type, and this file is one of the pieces still left.

I could add an Imports alias so the short name DesignSection still resolves, and touch only member accesses. But the other partial files of the module write the full SummaryTableBuilder.DesignSection in their signatures. Doing the same here keeps the module consistent and leaves no doubt about which type is meant. So I qualify each signature in full and rename the member accesses in place. I don't add shims or keep the old names alive. ProjectInfo keeps its name, as Copy_DesignSection still uses DS1.ProjectInfo, so that line in SetUpDefaultStages stays as is.

The overload pairs need care. AddStageDS and DeleteStageDS each have an array form taking DS() plus an index, and a scalar form taking a single DS. The array forms call the scalar ones, for example DeleteStageDS(DS(A), MyN). Both forms must name the same qualified type, or overload resolution breaks. The clamp logic has to stay exactly as it is, only on CurrentStage: Math.Min of the current stage and Stages.GetUpperBound(0), for each child inside its swallowing Try and for the parent outside it. In the scalar AddStageDS, the current stage still becomes Nstages, which is the upper bound and not the count. The comment above the legend routine says DRB needs an upper bound of at least 48 and that Stages(0) and Supports(0) must exist. Nothing about that contract changes.

Beyond this file, every caller that passes a design section, or reads StageCur or MyInfo, still needs a look. Some of the remaining member renames in Copy_DesignSection change meaning as well as name. TimberCodeIndex now copies ConcCodeUlt, and PerformTorqueAnalysis now copies UseCpt. I should check that those pairings are intended before relying on them, although none of those members are used in this file. The comments here still say "StageCur". I'll leave them unless I tidy the wording, because they describe behaviour, not the identifier.

A test should build a SummaryTableBuilder.DesignSection with a few stages and run the scalar AddStageDS. It should check that Nstages equals the new upper bound and that CurrentStage equals Nstages. It should then delete the last stage through the array DeleteStageDS with ResetStageCur True, and check that CurrentStage is clamped to the new upper bound on the parent and on a child. It should also run SetUpDefaultStages in demo mode and confirm that Geometry.Top and ProjectInfo.Top both equal the project's GeneralInfo.Top.